Asking for the paper height used to mirror crease positions fails when no paper size is selected. The getter then treats the missing selection as a standard size and reads the height from a null item. It should instead fall back to the custom print length, so callers get a usable height without first making sure a size item is selected.

Right now CurrentPaperSizeHeight starts CustomSizeChkFlg at false. It only recomputes the flag when SelectedPaperSizeItem is non-null, by comparing PaperSizeName with the CUSTOM string. So a null selection keeps the flag false, and the getter goes on to read this.SelectedPaperSizeItem.nPaperSizeHeight, which dereferences null. The existing comment pushes the burden onto callers, which is fragile. The smallest fix is to start the flag at true. A null selection then counts as custom and the getter returns the custom print length, and the non-custom branch is only reached when an item exists. I could add a separate null guard, but flipping the initial value keeps the same structure, and I'll update both the summary and the inline comments so they describe the new fallback.

The trimming model's CurrentPaperSizeWidth and CurrentPaperSizeHeight should behave the same way. They need an explicit null check next to IsCustomPaperSizeEnabled, because they use a ternary rather than a flag. A test should cover three cases: with no item selected, the height equals the custom print length; with a standard item, it equals that item's height; with the CUSTOM item, it uses the custom length.